In PoseJogador, the method that finds a player's bones by walking the rig breadth-first has its result in a local named `q`. That name says nothing and sits oddly beside the other locals. Give it a descriptive name so the method reads more clearly, with no change in behaviour.

The method walks the transform tree with a queue until it finds the spine. It then builds a PoseJogador by setting quadril to the spine and filling peito, cabeca, the shoulders, hands, thighs and feet through A(...). It returns the object only if Completa is true, and null otherwise. The object is held in a one-letter `q`, which is easy to confuse with the queue `fila` used just above it and says nothing about what it holds. Other files in the project are also getting clearer names for this kind of local (`autor` becomes `descricao`, `fy` becomes `desbloqueavel`, `idx` becomes `local`), so I'll rename this one to `pose`.

This is a rename inside one method only. The object initializer and the return check stay exactly as they are, so the bone mapping and the null-on-incomplete behaviour do not change. `pose` does not clash with any field or parameter in scope. No test should need to change, though a check that an incomplete rig still returns null would confirm nothing broke.